The program-type dropdown in the New Document dialog uses outdated product names: "Lexium MDrive" and plain "Lynx". They should read "LMDxM" and "LYNX/uLynx", so users pick the right type and the labels match current product naming, including uLynx controllers.

In frmNewDocument, cboType is filled with four display strings: "Lexium MDrive (*.ixt)", "MAI (*.axt)", "MDI (*.mxt)" and "Lynx (*.lxt)". SelectedIndex is set to 0. The problem is only the wording. The first entry should name the product family as LMDxM, and the last should make clear that the .lxt type covers both LYNX and uLynx. I keep the order, the extensions in parentheses and the MAI/MDI entries exactly as they are. The safest fix is to change the label text in place and not restructure the list.

Other code probably reads the choice by SelectedIndex or by parsing the extension out of the text. Either way, keeping the position and the "(*.ext)" suffix of each entry protects it. I still need to check whether anything compares the full item string, such as "Lexium MDrive (*.ixt)", since that would break. I should also look for the same wording elsewhere, like save/open filters, which probably needs the same update. A test should confirm the four entries read as intended, that index 0 is LMDxM, and that each choice still creates a document with the right extension.